The panel that shows progress for each entry builds its progress string in a local variable called `ss`, which tells a reader nothing. Alongside other misspelled or cryptic names elsewhere (such as `monry` and `valeu_Multiple`), it makes the code harder to follow. The variable should get a descriptive name, and nothing the panel displays should change.

In `BaijiaRoadPanel`, `ss` starts out empty and is filled by a switch on the entry ID. For ID 3, when `progress != 1`, it becomes a `LargeValue` view string scaled by 1e+8 over a fixed 100000000. For other IDs, when `progress != 1`, it becomes the truncated `data.Value * progress` over `data.Value`. When `progress == 1` it is set to "已完成". At the end it is assigned to `ValueText.text`. The only thing wrong is the name. I'm renaming it to `progressText` because it holds the text shown for progress, which sets it apart from the numeric `progress` beside it.

This is a purely local rename, so all four assignments and the final read of the variable have to change together. No other code can see it. I'm leaving the logic alone, including the exact `progress == 1` floating-point comparisons and the `(int)` cast, so the behaviour stays the same. The same cleanup fixes the spelling of `monry` in `OffLineMoneyPanel.getMoney` and `valeu_Multiple` in the core value code. No new test is needed beyond checking that it compiles and the displayed text is unchanged.